The test files each carry their own copies of the same helpers for saved players, reaching a hunt and running host commands. Each also resets game statics left over from earlier in-process runs. Tests overlap across issues, such as first-run player creation and kept prefs. Each behaviour should be covered once, in the right place, with shared set-up.

Today StartTests has a test that runs ProShop on a fresh prefs file and checks that BowHunter_OBuck=500 survives into a MainMenu run. That belongs with player prefs, not with issue 2's start path. ServerTests hand-resets LogoSponsorScript.movieEnd, fromTutorial, Storage.APP_UPDATE_URL and PlayerJsonParser.id before runs, and walks a whole first run to get a player. HuntTests and ComponentTests each define their own Player/Hunter, InHunt, Run and Obj.

Rather than keep patching resets into each test, I am moving these helpers into Play and pulling them in with a static import. The statics probably have to be reset in shared set-up too, which still needs a look. ServerTests' profile test can then start from a saved player with BowHunter_playerID 901, built via Play.Prefs, and assert 901, 500 and 200. Player creation is left to MenuTests, and I still need to confirm that prefs persistence is checked somewhere else. StartTests keeps only the scene and GUITexture checks and loses its System.IO import.